In Projectile, local variables are named `ssnb` and `fl`, and `fl` means one thing in the trail code and another in the guidance code. A reader has to trace each use to learn what it holds. Please give them names that say what they hold, with no change to behaviour, so the trail and guidance logic is easier to follow and review.

In the trail-optimisation block, `ssnb` holds `SpaceShipNetworkBehaviour.Local`, the local player. `fl` is true when the projectile's `owner` matches that player's owner. The trail is enabled only when `fl` is true, and only written when it differs from the current state. In the guidance block, a second `fl` holds whether the dot product of the forward vector and the normalised target vector is at least `guidanceSearchTargetCone`. `GuidanceType.Simple` turns only when it is true. Same short name, two unrelated meanings, and neither name says what it holds.

I'll rename them in place: `localPlayer`, `isOwnShot`, and `inSearchCone`. I'm not pulling the checks out into helpers, because a pure rename keeps the review trivial. The comparisons, the null check on the local player and the guard against writing `trail.enabled` when the value is unchanged all stay as they are. Nothing outside these scopes refers to these locals, so no other code has to change. No new test is needed. Existing behaviour should hold: the trail is shown only for the local player's own shots, and simple guidance turns only inside the cone.